In the slice system, local variable names are misleading. The angle-difference method stores the vector from exitPoint to enterPoint in a variable called `normalSlice`, and the resulting angle is `sliceAngle2`, which sits right beside the `sliceAngle` field it is compared against. The gizmo drawing code also calls the value returned by `GetSliceDirection()` `normalSlice`, although it is a direction along the cut and the real perpendicular is computed separately. These names make the angle comparison and the debug drawing hard to follow. Rename the locals to say what they hold. Behaviour must stay exactly as it is.

In the angle-difference method, the code takes `enterPoint - exitPoint` and measures `Vector2.Angle(transform.right, ...)` from it. That gives 0 to 180 degrees. It then returns the smaller of two values: the distance of that angle from `sliceAngle`, and the distance of its mirror `180 - angle` from `sliceAngle`. The vector is the drawn cut, not a normal, so `normalSlice` is the wrong word. `sliceAngle2` is worse, because it is one character away from the `sliceAngle` field it is subtracted from, and the two subtractions are easy to misread. I will rename them `cutDirection` and `cutAngle`. That separates the measured cut from the target angle and fits the existing comment about a cut drawn in the opposite direction.

In the gizmo block under `debugSlice`, `GetSliceDirection()` is cast to Vector2 and stored as `normalSlice`. The very next line builds `perpendicularDirection` by rotating that vector 90 degrees. So calling the original a "normal" reads as if the two roles were swapped. Naming it `sliceDirection` matches the method it comes from and leaves `perpendicularDirection` as the only perpendicular. Every use has to change with it: the rotation, and the source/destination endpoints for the red line and both blue lines. I am leaving the existing comment about the blue lines being offset along the perpendicular rather than the rod's up axis. It describes current behaviour, and fixing that is a separate question from naming.

I could add a helper for the repeated source/destination arithmetic, or rework the blue-line offsets to use `up`. Both would change structure or visible output. This task is only about readability, so I keep it to local renames. Nothing outside these two methods refers to these locals, so no other code needs to change. The new names only need to avoid clashing with fields, and `cutDirection`, `cutAngle` and `sliceDirection` appear to be free inside these scopes.

There is no behaviour to pin down beyond what exists now. A regression check would compare the returned angle difference for a few enter/exit pairs, such as a cut aligned with `transform.right`, one reversed, and one at 90 degrees, before and after the rename. Visually, the debug gizmos should draw the same three lines.